When a counterattack is made with equipment that gives range 0, it should hit every enemy in the attacker's column. It currently picks the wrong enemies. Its column test does not match the one tag 7 uses, so the enemies hit disagree with the rest of battle. It should use the same grouping.

In the counter branch, when atk_hani_chg_soubi_chk reports range 0, I loop i from btl_ply_max to btl_chr_max. For each enemy I clear nor_atk_hit_flg[i], then call atk_hit_chk if (area-6)%4 of the current actor, btl_act_que_tbl[0], matches (area-6)%4 of btl_chr_area[i] and zen_tag_chk passes. Tag 7 groups columns by (area-6)%3, so modulo 4 puts the wrong slots together. For example, areas 7 and 11 both give 1 under %4, but under %3 area 7 pairs with area 10. The formation probably runs in groups of three. I'm aligning the counter with tag 7 rather than the reverse, because tag 7's grouping is the established one. I'll also fix the explanatory comment above the branch.

The effect-draw scan in the other file, which retargets btl_act_que_tbl[0] across the same enemies, also uses %4. It has to switch to %3 at the same time, or the animation would play on enemies that were not hit. A test should check that an actor in area 7 with range-0 equipment hits an enemy in area 10 but not one in area 11, and that drawing follows the same set. Areas below 6 that are not multiples of 3 would give a negative remainder in C#, so whether such enemy areas occur still needs a look.